When the Edit Module dialog is opened from the System page's module list on a Keypad 6860, an LED 5880, an LED 5865 or a NAC 5496, it does not lay out the sections those modules have. The keypad's site tree should appear and an LED module's wiring should appear under its proper caption. Changes made there should survive a save so these modules can be configured like voice modules.

The enum inside BrasaNo maps the 027 Edit Module's display-section names to device types. Some entries are already aliased to real device values: DS_PGX_7800_8_MODULE is Voice7803Device, DS_PGX_7800_EX_MODULE is Voice7802Device, and DS_PRINTER is ProgCommDevice. DS_INPUT_EXPANDER, DS_INPUT_GROUP, DS_OUTPUT_EXPANDER and DS_SMART_KEYPAD still hold the placeholders 104, 105, 108 and 116. Those numbers probably match no device, so the dialog never picks the keypad-site or wiring layout for the 6860, 5880, 5496 or 5865. I'll follow the existing pattern and alias them: DS_INPUT_EXPANDER to LedIo5880Device and DS_OUTPUT_EXPANDER to Nac5496Device, since 027 lays out both under the SBUS wiring caption. DS_INPUT_GROUP becomes Keypad6860 for the keypad sites, and DS_SMART_KEYPAD becomes LedIo5865Device for the SLC caption. A short comment on each explains why. Writing a separate table would duplicate the approach the enum already uses.

One risk: if any of these device values equals a number that another member already uses, two names collide, so that still needs a look. The test should add a 6860 and a 5880. It checks that the printer panel stays hidden, that the keypad's site tree shows and that a checked site is kept. For the 5880 it checks that gbSLCWiring reads the SBUS wiring caption and that switching classA to class B persists after File Save.